Turning on auto-battle with a faster auto speed, such as 1.5 at option speed 2, changes the reported speed but the fight still runs at normal pace. While auto-battle is on, the game clock should run at that auto speed. Pausing should still stop it, and turning auto-battle off should bring the normal speed back.

Right now ResetTimeScale sets Time.timeScale to 0 while paused, and otherwise to ARAMFsatForwardSpeed. The auto-battle speed, VIPspeedReal, never reaches the time scale, so setting it only changes a number. I want to keep pause first. After that, if TELRIRELMainController.Instance exists and auto-battle is on, use main.VIPspeedReal. If not, fall back to the fast-forward factor. The Instance check matters because the pause controller can run with no main scene loaded. Putting this choice inside ResetTimeScale keeps one place that decides timeScale, rather than having the auto-speed code write Time.timeScale and then get overwritten the next time something resets it.

To make that hold, VIPspeedReal should become a property whose setter calls ResetTimeScale. Toggling the auto flag should also call it. I also need an IsAutoBattle getter. The HUD test should check that timeScale is 1.5 after tapping AutoBtn, that ten frames advance Time.time by about 0.5, and that timeScale is back to 1 once the VIP notice turns auto-battle off.